In the tutorial, a sacrifice-and-convert move is recorded with the wrong origin: it should carry the sacrificed pawn's square, not whatever the selection holds afterward. Also, when the tutorial supplies a scripted AI move, the AI's "show selected" state carries over from the previous turn. Both break tutorial step checking and the AI's move display.

When the player uses the skill, the code removes the character at m_selected, makes it disappear on m_board, and calls unselectCharacater(). Only later does it build the Move for m_tutorial.setPlayerMove from m_selected.x and m_selected.y. Unselecting probably clears or changes m_selected, so the recorded origin is no longer the sacrificed pawn. I'll copy m_selected into a local before removing anything and build the Move from that copy. Moving the Move construction earlier would also work, but a saved position keeps the existing order of side effects and the comment intact.

In the AI update, when m_aiWaitAge is 0, m_aiShowSelected is reset only in the branch that starts the threaded search. When the tutorial has an AI move, the flag keeps its old value. I'll reset it before the branch so both paths start clean. A test should check that the tutorial receives the sacrificed square as the origin, and that a scripted AI move begins with the flag false.